In the cause grid, a row whose zone has no matching Zone record shows the description left over from the previous row instead of nothing. Each row should show only its own zone's description, or stay blank when no zone matches, so operators aren't misled.

The loop over fpCause_Sheet1 rows declares strDescription outside the loop and only assigns it when iZoneID is non-zero and the Zone filter on SKId and number finds a row. When the zone ID is 0 or nothing matches, the variable keeps whatever the previous row set. That stale value is written into the current row, and on the first row it is null. The fix is to reset strDescription to null at the top of each iteration. I use null rather than string.Empty because null is already what the first row gets, so every unmatched row behaves like the first one. I'm not restructuring the lookup into a helper that returns the description, because a per-row reset is the smallest change that matches the existing flow.

The sibling panel loops carry the same bug with strName, so they get the same per-iteration reset to string.Empty. The PID byte conversion still throws for ids above 255 and stops the loop, and the rows after it still get no description. That is separate and I leave it alone. A test should fill two rows where the first zone matches and the second does not, and check that the second row comes out blank. It should also check that a row with ZID 0 after a matching row stays blank.